The view models still use ReactiveUI's old command API: single-type-argument ReactiveCommand, CreateAsyncTask, and the argument-less ReactiveCommand.Create. They no longer build against the newer ReactiveUI we want to move to. The commands need to compile against that API and keep their current behaviour for callers and bindings.

In this task-editing view model, SaveAsync is declared as ReactiveCommand<Unit> and built with ReactiveCommand.CreateAsyncTask. The lambda ignores its parameter, awaits _registry.SaveNewOrUpdateAsync(Task), and then acts on result.IsTrue. The newer ReactiveUI drops CreateAsyncTask and types commands by both parameter and result, so the property becomes ReactiveCommand<object, Unit> and the factory becomes CreateFromTask<object, Unit>. I keep the parameter type as object rather than Unit, and the same in every other view model, so that existing bindings that pass a command parameter still work. The body is left as it is. The existing comment still holds: _onTaskSaved is read only when the command runs, and the constructor assigns it before any run.

Code that calls SaveAsync probably still uses the old API, such as ExecuteAsyncTask or subscribing to the command itself. It now has to call Execute and subscribe to the result, and that still needs a look across the project. A test should check that running SaveAsync with a successful registry result pushes to OnTaskSaved exactly once, and that a failed result does not.